The static data-access methods that add, update, delete or count records all share one data provider. They lock it while setting the command text and parameters and running the query, but the cleanup call that resets the query runs after the lock has been released. Under concurrent use, one caller's cleanup can wipe out the command or parameters another caller is building. That can make the other caller's query fail or run with the wrong values. Every stage of a call, including the reset, should be protected from other callers.

Each of these methods (AddDocument, DeleteDocument, GetDocumentCount, UpdateDocument, and the same group, user, review and author methods) first asserts that sDataProvider is not null. It then opens a try block and takes lock (sDataProvider) inside it. Under the lock it sets CommandText, adds parameters and a return-value parameter, calls ExecuteNonQuery, and reads the result. The finally that calls sDataProvider.ResetQuery() belongs to the outer try, so it runs only after the lock block has exited and the monitor is released.

That ordering is the cause. Once thread A leaves the lock, thread B can take it and start setting CommandText and adding parameters. Thread A then reaches its finally and calls ResetQuery on the same shared provider, which probably clears B's half-built query. B then runs a wrong or empty command, or hits missing parameters. The same gap exists when an exception leaves the lock early. The rule I want is that the lock covers everything that touches provider state, including the reset.

The smallest fix is to swap the nesting: take the lock first, and put the try/finally inside it. I could instead call ResetQuery as the last statement inside the lock and drop the finally. That would skip the reset when ExecuteNonQuery throws and leave stale parameters for the next caller. Giving each call its own provider would avoid sharing altogether, but that is a much larger redesign than this bug needs. I'll leave the statements in the body at their current indentation so only the braces move and the change is easy to review. The null assert stays outside the lock, which also keeps lock from ever being handed a null.

For the return paths: a return inside the try now runs the inner finally, and so ResetQuery, before the lock statement's own release. Exceptions from AddParameter or ExecuteNonQuery behave the same way: the reset happens while the monitor is still held, then the exception propagates. Each method still locks the provider exactly once, so there is no new nesting of locks. The same pattern appears in the group, user, review and author data classes. Other data classes probably contain it too, so I'll search for every lock (sDataProvider) inside a try and fix them all together.

A test should use a fake provider that records, on every ResetQuery call, whether the calling thread holds the monitor on that provider. It should then drive these methods from several threads at once and check that each execution saw only its own CommandText and parameters. A separate case should make ExecuteNonQuery throw and check that ResetQuery still ran while the lock was held.